The data set columns in this Apptio DB connection listing are still declared with the old upper-case `AlfaValueType` member names. The project is moving every data set column declaration onto the current, consistently named value types, and this file should follow. The five text columns (Id, Name, Environment, EnvName, ApplicationName) must stay string columns, keep their order and stay non-key.

Right now the code builds `anCloneDs` by adding five columns from the `ApptioConstants.ApptioDBCon_Property_*` constants, each typed `AlfaValueType.STRING` and passed `false` as the third argument. The column infos set afterwards depend on that order, as the comment on the widths says. The need comes from the naming of the value type enum. Across the codebase, declarations are being moved from `STRING`, `AstString`, `PIN`, `NUMERIC` and `BOOLEAN` onto `String`, `Real` and `Boolean`. This file has to follow, or it will fall out of step with the rest and probably break the build once the old names go.

For this file the change is mechanical. All five columns stay text, so each `STRING` becomes `String`. The column names, the order and the `false` argument stay the same, so the width indexes still line up. I am not changing the design here, for example by deriving the columns from `anResultDs`, because that would put the widths and order at risk. Other files need a look for PIN and NUMERIC columns, which become `String` and `Real`. A test should check that the clone data set still has five string columns in the same order and that the column infos still match them.